The adjustment service no longer builds against the current shapes of the models it uses. The adjustment item, tree select item, consolidated node, tag and state enum types now expose different member names, so the balance-change, balance-check, unconfirmed-adjustment and filter-preparation paths all fail to compile. The service needs to work with those types as they are now, without changing behaviour. Adjustments must still be judged balanced by debtor minus creditor, matched to their trees by id, filtered to active, effective records, and consolidation node and tag filters must still expand to ids.

Several paths in this service lean on member names that the surrounding types apparently no longer have. When it builds balance change models, it computes the amount from SumDebtorRial minus SumCreditorRial on each item. The successful/failed split and the list of unbalanced adjustments both total the same two fields. It locates an adjustment's tree with NodeId on the tree select item. It filters on AdjustmentItemStateType.Confirmed and AdjustmentStateType.Confirmed. When preparing the filter model, it reads NodeId from consolidated descendants and TagId from tags. These are the places I expect the compiler to reject.

The cause is probably a reshaping of shared view models and enums, not a logic fault here. The neighbouring code that is changing alongside this follows the same pattern: company select items are now matched on Value rather than Id, and other services now read ids and balance fields under new names. So my fix is to rename each access to the member that now carries the same meaning. Debtor and Creditor replace the rial sums. Value on the tree select item holds the tree id. Id replaces NodeId on descendant nodes and TagId on tags. StateType.Active replaces the two confirmed states.

I am not reintroducing the old names through compatibility properties or adapter types. That would keep two vocabularies alive in one codebase, and the rest of the service layer appears to be moving to the new names. A direct rename keeps every query and comparison the same, apart from which member it reads.

Two points need real checking, not just a rename. First, the state filters cast both sides to int before comparing. That means StateType.Active has to have the same underlying value as the old Confirmed members, or the unbalanced-adjustment check and GetUnconfirmedAdjustments will silently pick a different set of records. The compiler will not catch that. Second, the old fields were explicitly rial sums. I need to confirm that Debtor and Creditor on the adjustment item are in the same currency basis. Otherwise the amounts written into balance change models and the zero-balance test could drift, especially for trees that are not CostPriceRial. It is also worth confirming that Value on TreeCurrencySelectItem is the tree id and not the node id. Both the tree lookup and the CostPriceRial tree filter now depend on it.

Methods elsewhere, such as the tree service's GetTreesByIdList and GetConsolidateNodesDescendnets and the folder service's GetTags, are assumed to return types with these new members. If any of them still returns an older shape, that file has to change as well. Any other partial of AdjustmentService that still uses SumDebtorRial or the confirmed enums needs the same treatment.

Tests should pin down several behaviours. An adjustment whose items net to zero is reported as successful. A non-zero one shows up in the unbalanced list, labelled by code when the code is positive. Ineffective or non-active items are excluded from the sums. GetUnconfirmedAdjustments returns only active, effective, not-yet-confirmed adjustments on CostPriceRial trees. The balance change amount equals debtor minus creditor. In the filter model, NodeIdList is replaced by the ids of the consolidated descendants, and TagIdList by the ids of the resolved tags.